The main menu is now Form5, and the program starts there. The Form2 story viewer still sends the user to a fresh Form1 when Escape is pressed or when they go forward from page 37. Both exits should return to the main menu, Form5, so navigation stays consistent across the viewers.

In Form2, the last-page handler checks whether Controlador.Control.c equals 0x25. If it does, it shows a new Form1, hides this form and resets c to 0. Form2_KeyUp creates a Form1 on every key release and shows it for Escape, or for Right on page 37. The comment in Form2_FormClosing also names Form1 as the window that is only hidden. The program's entry point now runs Form5, and Form4's exits also move to Form5, so Form2 should do the same. Otherwise leaving Form2 lands in the old screen rather than the menu.

I swap each Form1 construction for Form5 and update the comments to match. The handlers' structure stays the same, and the c reset and base.Hide() are unchanged. I could reuse the existing hidden Form5 instead of making a new one. That would avoid stacking hidden menus, but Form4 also creates a new instance, so I keep the same pattern here. A test should check that Escape, and Right on page 37, open Form5 and reset c to 0.